The database plugin lookup only makes its cache visible once the whole assembly scan has finished. Any call that comes back into the lookup during that first scan finds nothing cached and starts another scan. The new shell tests create and open a VistaDB database through DbManager, and first use of the lookup needs to behave predictably there.

Today the lookup checks whether AllPluginsInCurrentAssembly is null. If it is, it fills a local Dictionary<DatabaseFormat, Type> with capacity 5 from every type in the executing assembly that carries SupportedDatabaseTypeAttribute, then assigns that local to the field. The comment says this is so another thread never sees a half-filled map. The cost is that any re-entry during the scan still sees null, probably through attribute reads or type loading reaching back into this method, and it scans again. I want the field assigned up front and filled in place, so a nested call gets the same instance back.

This gives up the guarantee in the old comment. A concurrent first caller can now see a partly filled map, so that comment has to go. Whether anything does call this lookup from several threads during startup still needs a look.

There is a second edge case. If Add throws on a duplicate SupportedDbFormat, the field stays published with only the plugins added before the throw. Before, it stayed null and the next call scanned again.

A test should open a VistaDB database through DbManager, the way ShellDatabaseHelper does, and check that the VistaDB format is found.